Combat move scripts that spawn damagers each post a different event id. One uses the weapon-toggle event, others use move-activation, shoot, or legacy spawn constants. Damagers can fail to spawn, or unrelated listeners can fire. Every move should request damager spawning through one consistent event.

CM_SplitLesserOoze currently posts EntityEvents.WeaponToggled with a SpawnDamagerEventArgs carrying the normalized direction toward the centre. The payload is right, but the id is wrong. Any handler listening for weapon toggles receives a spawn request, and the damager-spawning handler probably never sees it. Sibling moves have the same drift: Shoot, ACTIVATE_COMBAT_MOVE, Events.COMBAT_MOVE_SPAWN_DAMAGER and SpawnDamagerEventArgs.EventId are all in use. So I'm moving all of them onto the unified DorvinoEvents enum. Here that means DorvinoEvents.SpawnDamager, keeping the uint cast and the same args. I'm not adding a per-args EventId here, because a single enum keeps every id in one place.

The static DorvinoRandoms import appears unused in this file, so I'm dropping it with the switch. The Strings and AnimationEvents static imports stay, pending a check that they're still referenced.

The handler that consumes SpawnDamager still needs a look to confirm it accepts the args. A test should post from the move and assert that a damager spawns with the expected AttackDirection. It should also assert that no weapon-toggle listener fires.